The EDI bulk export code in the SQL Server data access layer carries using directives for namespaces it no longer draws on, such as order types, EDI constants, and several therapy-data namespaces. This clutters the file and hides its real dependencies. The file should import only what it actually uses, with behaviour unchanged.

This file, in the Encore.DAL.SQLServer.EDIBulkExport namespace, imports Encore.EDI.DataContainers.Types.Order, Encore.EDI.DataContainers.Constants, and the Zentevik therapy namespaces PSTD.Statistics, PTD.Prescription, PTD.Diagnostic and PTD.Accessory. It probably references none of their types any more. The types that these export classes use seem to sit elsewhere now: the interaction, prescription and equipment containers, and an export interface in Encore.DAL.Interface.EPBulkExport. I am trimming matching stale imports in the sibling export files at the same time. I keep PTD, PTD.Periodic, the serialization namespaces, Compression and the business-unit, interaction and reminder imports, because the file still needs those.

The main risk is a type name that resolves only through one of the dropped namespaces, or an extension method brought in by one of them. Either would break compilation, or quietly bind to a different type with the same name in another namespace. I need to check each name against what stays in scope before removing anything. The test is that the project builds cleanly with no new warnings and that the existing export tests still pass unchanged.